The arc editor subscribes to the current interactive context's PropertyChanged when it starts. When it stops, it unsubscribes from whatever context is current at that moment. If the current context has changed in between, the original subscription is never removed. The old context then keeps the editor alive and keeps calling its handler. Stopping should always detach from the same context it attached to.

On start, the editor reads InteractiveContext.Current and, if it is not null, attaches _Context_PropertyChanged. On stop, it reads InteractiveContext.Current again and detaches from that. These are two separate lookups. If the current context is replaced between start and stop, the handler is "removed" from a context that never had it, and the old context keeps the delegate.

The natural approach is to keep a field holding the context we subscribed to. That field is set at subscription time, including when it is null. It is read and cleared on stop, and the unsubscribe goes to that saved instance. Clearing the field also means a second stop does nothing, and the editor no longer holds on to the old context. This mirrors how the Arc subscription is torn down through the stored Arc reference rather than a fresh lookup.

A test should start the editor and then switch InteractiveContext.Current to a new context. It should then stop the editor and check two things: property changes on the old context no longer reach the editor, and the new context was never touched.